In the S120MM branch of the data-logging loop, the local that holds the result of reading a drive's low-range parameters is named `ledResult`. Nothing about it concerns an LED. It carries the values read for `lowparameters`, which then go into the SQL row or into the failure log. Anyone reading or changing this code gets misled by the name. Please rename it so it plainly says what it holds. Behaviour must not change.

Right now, when `DataArray[i].VectorType` is "S120MM", the loop calls `MethodLibrary.ReadInverterParameterwithIndexbyS7` with the client and `lowparameters`. It stores the returned `MethodLibrary.ReadWriteResult` in `ledResult`. If `Readresult[0]` is not null, it appends each value to `data2SQL`. Otherwise it writes "参数读取不成功" plus `success` and `result` to the log. The name "led" has no link to any of this. The variable is tied to `lowparameters`, so `lowResult` fits. It also matches the `lowparameters` field it reads from. I could go more generic with `readResult`. I prefer `lowResult`, though, because it keeps the connection to that parameter set visible, which matters if a read of another parameter group is ever added next to it.

This is a pure rename. The declaration is there, along with every use inside the S120MM block: the assignment, the null check, the loop that adds to `data2SQL`, and the log message. The types, the conditions and the log text all stay the same. The variable is local to the block that encloses this one. Still, I need to check that every reference is updated and that the enclosing scope has no other `lowResult`, because a clash would not compile. No test is needed beyond a successful build. A quick run of the S120MM path would confirm that rows and log entries come out unchanged.